The player data class carries redundant code: field initializers that probably just repeat the enum defaults, and a defensive null test in the pile-cards getter. Like the surrounding model classes, it should be trimmed to the plain form, keeping the same behaviour for every real caller.

Right now the class sets playerType to PlayerType.None, color to PlayerColors.none and AI_Level to AILevel.level1 at declaration. HasPlayingPileCards first checks that playingPile is not null and then that AmountOfCards is above zero. The nearby model classes are getting the same treatment: hand-written backing fields become auto-properties, and flags that duplicate other state go away. This class is the player's share of that cleanup. Dropping the initializers only keeps behaviour if None, none and level1 are the zero members of their enums. I still need to check those enum declarations and any serialized values the scene may carry.

The null test is the risky part. The summary says playingPile is null for an empty seat and until GameController.DealCards runs. Without the guard, the getter throws whenever it is asked about an empty or not-yet-dealt seat. Before removing it, I need to go through every caller of HasPlayingPileCards and confirm each one only asks about occupied seats after dealing. If any caller can reach an empty seat, the guard has to stay or that caller has to be changed. A test should check that a fresh player gets the default type, colour and level. It should also check that the getter gives the right answer for a dealt pile with cards and a dealt pile with none.